After the products download, the units window should still open normally from the main window's menu and list the downloaded units, such as kg. Today the import leaves a units window behind. If the units window is already open, the import should update that window rather than a hidden copy.

Once all downloads finish, the code creates a fresh frmEinheiten, runs EinheitenImport("start") on it and keeps it in fEinheit without ever disposing it. That hidden form probably registers itself as the units window. Later the menu's Einheiten entry then finds a window that was never shown instead of opening a usable one. Also, if the user already has the units window open, the import runs in a second copy, so the visible one is not the form that did the import.

I want to reuse the open window. When FindForms("frmEinheiten") reports one, I take fEinheiten. Otherwise I create a temporary form and dispose it right after the import. I still need to check that disposing it really clears the registration. I won't simply use fEinheiten every time, because it may be Nothing or already disposed. The Dispose must only run when fEinheit is not fEinheiten, or it would close the user's open window. A test should run the download through cmdGetPositivliste and check that cboEinheit offers "kg". It should then click the Einheiten menu item, assert that fEinheiten is visible, and check that its grid shows "kg".